Drawing a semi-transparent image through `FrameComposer.DrawImage` is not covered by any test. When the image is drawn as transparent, faint low-alpha pixels should leave the frame black. When it is drawn as opaque, the same pixels should light up the frame. Without a test, a regression here would go unnoticed in the rendered frames.

The existing composer tests check single pixel colours after drawing, but nothing exercises the boolean flag on `DrawImage` that chooses between transparent and opaque treatment of an image. I still need to read `DrawImage` to confirm how it handles alpha. Probably it skips pixels below some alpha threshold in transparent mode and ignores alpha in opaque mode. A faint image is the case where the two modes should disagree.

I'll build a small 32bpp ARGB bitmap cleared to red at alpha 64. I'll draw it onto a 40×20 composer with the identity matrix from `SimpleTrafo.getIdentityTransformationMatrix()`, first in transparent mode and then in opaque mode. Scanning the whole frame for any non-black pixel is sturdier than probing one coordinate, because the scaling and placement could shift which pixels get covered. The frame should stay all black after the transparent draw and contain some lit pixel after the opaque draw. The order matters: if opaque ran first, lit pixels would remain in the composer. Putting the scan in a small helper keeps the test readable.